Many classes that work with descriptor sets carry their own hand-written loops to list or look up options. The exception for a setting outside its allowed options builds its "is not one of …" text this way. The duplication should go, with a comma-separated option list in the message.

OutOfOptionsException currently builds its message through a private static Join helper. It walks the IDescriptorSet by index with a StringBuilder, puts ", " between entries, and calls ToString on each. The same kind of hand-rolled loop appears in many primitives and intrinsics that search a set by name. I want this exception to rely on the framework's string.Join(", ", options) so that it no longer keeps its own copy of the loop, and I can drop the System.Text import.

The risky part is overload resolution. This only yields the same text if IDescriptorSet is probably enumerable as IEnumerable<IDescriptor>, which needs a look. If it is only non-generic IEnumerable, the params object[] overload would be picked and the message would show the set's own ToString. A test should pin the exact text, for example that options START and STOP produce "is not one of START, STOP.". Null options is another edge: the old helper returned an empty list for it, but string.Join will probably throw. I still need to check whether any caller passes null.